The private factory in the web server start-up code is named as if it returns a builder, but it actually returns a built web host. The misleading name confuses readers of the start logic. It should be renamed to reflect what it returns, with no change in behaviour.

The start method checks whether _webhost is null and, if so, calls CreateWebHostBuilder(5700) and treats the result as a host it can start. The helper is declared to return IWebHost, and its doc comment says it returns a new instance of IWebHost. It chains calls on WebHost.CreateDefaultBuilder() starting with UseKestrel(), so it probably ends with a build call. The "Builder" suffix suggests an IWebHostBuilder, which is the usual ASP.NET pattern, and a reader could expect to add more configuration to the result. The name is simply wrong.

I will rename the method to CreateWebHost. I am not changing it to return the builder and building at the call site, because the caller and the doc comment already expect a finished host. The method is private and static, so the only reference to update is the call in the start path, and nothing outside the class needs to change. Behaviour stays the same, including port 5700 and how binding failures are handled. Existing tests of start and stop should still pass without any change.